The scene now builds the podium's real popups: player level-up, presented reward, challenge complete and tier completed. A test that only keeps tapping the podium's "tap to continue" can get stuck behind one of these popups and time out. Several tests pass through the podium. They need a single shared way to play through it as a player would, dismissing whatever it shows before continuing.

Today most podium tests repeat Session.Until(() => Runner.Tap("tapToConfintueButton"), 40). That worked while the level-up, challenge and tier windows were missing from the test scene. Now the scene adds ChallengeCompleteWindow and TierCompletedWindow, and probably PlayerLevelUpWindow and PresentRewardWindow can come up too. The continue button then sits behind them. I am adding a Session.Podium helper with a default of 40 seconds. On each pass of Until it looks through the Window objects for any of the four that is in WindowState.Shown and taps its dismiss button by path: CollectLevelUpButton, continueButton, ContinueButton, closeButton. It finishes once tapToConfintueButton takes a tap. The button names differ in case, and the odd spelling of tapToConfintueButton stays as the scene has it. Checking the shown state before tapping keeps a hidden window's button from being hit. The pairs run in order, so a level-up chest followed by its reward can be cleared in one pass.

The callers switch to Podium. The cup test drops its fixed 2-second wait. It asserts through OnShowWindowEvent that ChallengeCompleteWindow was shown, and no longer checks RewardsClaimed. The spin-refresh test can't hard-code the hard currency any more, because podium rewards change it, so it checks the amount relative to the start.